When a node reports a firmware major version of 128 or higher, the parsed major version comes out negative. A very large reported delay time can also turn into a negative wait. Both values should be read correctly, so that version checks and the post-initialization wait behave sensibly.

`status` is a `uint`. For the major version, the code casts the masked value to `int` before shifting. When bit 31 is set, that cast wraps to a negative `int`, or throws in a checked context. The arithmetic right shift then sign-extends it, so a major version of 0x80 or higher reads as negative. The minor version line already shifts first and casts afterwards. I apply the same order here: mask and shift as `uint`, then cast the result, which fits in 0–255.

The delay has a similar problem. `delayTime` is probably an unsigned or wider type, so `(int)delayTime` can wrap to a negative `delayTimeInMs` when the value is large. That probably breaks whatever later sleeps on it. I clamp it with `Math.Min` against `int.MaxValue` instead of letting it wrap. Tests should cover a status whose top byte is 0xFF (expect 255) and a `delayTime` above `int.MaxValue` (expect `int.MaxValue`).